The ladder climber stores the touching player through a pointless round trip, `col.gameObject.transform.gameObject`, in both the upward and downward branches. This is noise that makes the trigger handling harder to read. The player reference should be assigned directly, and ladder behaviour should stay exactly as it is.

In both the upward and the downward branch of the collider handling, `player` is set to `col.gameObject.transform.gameObject`. A GameObject's transform always points back to that same GameObject, so the chain gives the same object as `col.gameObject` and only adds a property access and clutter. I'm replacing both spots with `col.gameObject`. The surrounding lines stay as they are: the animation stop and play calls, the `upWard`/`downWard` flags, the string-based `IsInvoking("OffCamer")` check and the `PlayerPrefs.HasKey("UnlockedLevel")` guard.

I'm keeping this as a simplification only. It isn't the place to rework the string-named invokes or the level-saving logic, even though the comments point at weaknesses there. There is no edge case: if `col.gameObject` exists, its transform exists too. A quick play test should confirm that climbing up and climbing down still set `player` to the colliding object and run the same camera animations.